The console test fixture restores the original ConsoleComponents.xml as soon as the console has started. The console may still read that file afterwards, so tests can run against the wrong component list. The test components file should stay in place until the console closes.

Right now StartConsole saves the existing ConsoleComponents.xml into a local variable. It copies the test version over it, starts the console, and then writes the saved text straight back. This assumes the console has read the components file by the time console.Start returns. That is probably not a safe assumption, because plug-ins may be loaded or looked up later. In that case the tests could see the real installation's components and not the RI test ones.

The fix is to keep the original text in a field, next to components, and restore it in CloseConsole after console.Close(). That way the file is put back only once the process no longer needs it. Restoring after Close also avoids writing to the file while the console might still be reading it. One edge case is that the restore depends on OneTimeTearDown running. If setup throws before before is assigned, console.Close() would fail before the write is reached, so that path still needs a look. I don't plan a new test. The existing console tests are what should stay green with the test components in effect.